The excuse-request validation that checks an excuse setup's category against Login and Logout no longer compiles, because the setup's category field no longer has the SDSExcuseCategory type. The build must work again, with Login and Logout excuses validated as before.

The validation branches compare sdsExcuseSetup.ExcuseCategory directly with SDSExcuseCategory.Login and SDSExcuseCategory.Logout. The category field on the setup record is probably now a different enum; DRABETROExcuseCategory appears nearby. C# does not allow an equality test between two unrelated enum types, so these comparisons fail to build. Other files compare the same field in the same way and need the same fix, as do places where NotificationType fields and a contract's parmExcuseCategory() go into methods that expect SDS enums.

The smallest fix is to cast the field to SDSExcuseCategory at each comparison. That keeps the SDS enum values and leaves the branch logic and messages alone. Rewriting the checks to use the new enum would mean touching many more places. The cast is only correct if the integer values of Login and Logout are the same in both enums, so I still need to check both definitions. A test should confirm that a setup with category Login still runs the shift-RecId check, and that a Logout setup still runs the attendance-summary branch.